The game scene opens the chosen world but never shows it. Chunks load only when something reads a block, and nothing draws them. The terrain around the player should load as the player moves, and each chunk should be displayed once it loads and again whenever its blocks change.

Right now IWorld gives block access, ChunkCount, Modify, Save and persistence. The world loads a chunk lazily inside GetChunk the first time a block in it is touched. Nothing outside the world can learn that a chunk has arrived, and nothing asks for the chunks near the player. So the scene-side loader has nothing to attach renderers to. I want the interface to carry two things. One is an event, ChunkLoadedEvent, raised from the single place where World creates a chunk, so every load is reported exactly once. The other is FollowPlayer(point), which loads the chunk holding the point and its neighbours. Putting the load trigger on the world means TerrainLoader doesn't have to know the chunk layout or the corner arithmetic.

TerrainLoader subscribes to the event, instantiates the chunk prefab, and calls FollowPlayer each frame from Update. Per-block changes are batched into a set so a chunk is redrawn once per frame. Tests should pin several things. A chunk loaded through any path fires the event exactly once. A chunk that is already loaded does not fire it again. FollowPlayer covers the neighbouring chunks, including at negative coordinates.